The ISO 8601 date helpers in TheMobileApp.Core.Extensions have to be called as plain static methods with the value passed in. We want to call them directly on a nullable DateTime or a string. Call sites are wordy and out of step with the namespace's extension-method style.

The class lives in TheMobileApp.Core.Extensions, yet ConvertDateOnlyToISO8601, ConvertDateTimeToISO8601UTC and ConvertFromISO8601 are ordinary static methods. They take a DateTime? or a string as a normal parameter. Callers therefore name the class and pass the value in. I make the first parameter of each a "this" parameter. The bodies stay as they are: null or empty input still gives null, unparsable strings still throw, and formatting still uses the invariant culture. Adding "this" does not break existing static-style calls, because extension methods can still be called that way. The class must be static for this to compile, and I believe it already is, since the extension-method pattern needs that.

Non-nullable DateTime values will not bind to the extension, because the receiver of an extension call gets no implicit nullable conversion, so those call sites will need a cast. Also, ConvertFromISO8601 on string will appear on every string in IntelliSense, which is acceptable.

I probably want to update callers in other files to the fluent form. Tests should check that the instance-style call gives the same results as the static call, including the null and empty cases.